The VBoxChannel enum has several names for the same standard channels: GPSSpeed, VehicleSpeed and SpeedsGpsSpeedKmh for speed, Altitude for height, UtcTime for time. Code should use one canonical name per channel, so that lookups for speed and height resolve to the same channel everywhere and are easy to follow.

In the ADAS record extensions, the geodetic position helper reads height through VBoxChannel.Altitude. The proximity calculation reads speed through VBoxChannel.GPSSpeed. Other places ask for the same quantity under different names, such as VehicleSpeed in the KML export and SpeedsGpsSpeedKmh in the session export. So it is hard to tell which enum member a given recorder actually fills. The fix is to standardise on Speed, Height, Time and SolutionType and move every call site to them. Adding aliases would keep the ambiguity alive. Whether the old members still exist, and what they map to, still needs a look.

Behaviour here should not change otherwise. The position helper still returns null only when latitude or longitude is missing, and height still falls back to 0. Speed still defaults through GetValueOrDefault. Other files need the same renames: the dashboard path, the session manager, the KML export and R41. A test should pin that a record carrying the height and speed channels gives the expected Geodetic altitude and speed, and that a record without height still yields altitude 0.